Skill and AI conditions of the "attack target" kind do not behave as configured. When a condition asks whether the current attack target has a certain rarity, race, attribute or level, it answers from the acting role's own data instead of the target's. Conditions meant to react to what is being attacked therefore fire, or fail, based on the attacker. These four checks should evaluate the attack target's data so that designers' target-based conditions work as intended.

In TConditionAtkTarget, the switch on PARAMETER_ONE has cases RARE, RACE, ATTRIBUTE and LEVEL that each call TTools.CompareFunction against a field of iRole.RoleData: Rare, Race, Property1 and Number. The comment above the RARE case even says these tests read the role's own data rather than its attack target's. For a condition whose whole purpose is to inspect the attack target, that is simply the wrong object. The cause is that the role reference is used directly where its AtkTarget should be followed.

The narrowest fix is to read the same fields from iRole.AtkTarget.RoleData in each of the four cases, leaving the compare types untouched: RARE keeps using iCompareType, while the other three keep COMPARE_TYPE.EQUAL. LEVEL compares against a field called Number, which is an unclear name for level, but I keep it as the field being compared and only change whose data it comes from. I also rewrite the comment so it describes the corrected behaviour. Other cases in the switch that I am not touching should stay as they are; I'll check that none of them has the same mix-up.

One edge case is a role with no attack target. Dereferencing AtkTarget would fail if it is null, so I need to confirm whether the condition checks for a target earlier before reaching the switch. A test should set up an attacker and target whose rarity, race, Property1 and Number differ, and assert each case matches the target's values and not the attacker's, including the RARE case under a non-equal compare type.